The stock capital gains report finds each member's group code and group name through two separate lookups, run again for every sale row it returns. That is repetitive SQL and extra work for the database on every row. I want the group's code and name fetched once per row, as part of the main query. The report's output must not change: same columns, same filters, same order. Members with no group, or whose group cannot be found, must still appear, with empty group code and name. Other reports that share the stock transaction query must be unaffected.

Today the capital gains case builds its query from a shared string, StockTransactions. That string is one piece holding the FROM clause, with joins to DematAccount, Members and Scrips, followed straight away by the WHERE clause. The WHERE clause covers the member filter, the demat account filter and the scrip filter. The report then adds the sale type and EndDate conditions. Because the string already ends in the WHERE clause, the SELECT list can't join Groups. Instead it reads GrouCode and GrouName through two correlated subqueries against Groups, keyed on m.GrouID.

My plan is a single LEFT JOIN to Groups on g.GrouID = m.GrouID, with g.GrouCode and g.GrouName selected directly. A LEFT JOIN keeps the subqueries' behaviour for a member whose GrouID is null or matches no group. The row still comes back and both columns are null. An inner join would silently drop those members, so it's wrong here. One difference I accept: if Groups ever held two rows for one GrouID, the subqueries would fail at run time and the join would duplicate the sale row instead. GrouID is probably the key of Groups, so neither should happen, but I should confirm that.

The join has to go before the WHERE clause. So I'll split the shared string into a joins part and a filter part, and rebuild StockTransactions as the two joined together. Every other user of StockTransactions then gets exactly the same text as before. I considered other routes. Appending the join after the shared string is invalid SQL. Patching the string with a text replace is fragile. Copying the FROM and WHERE text into the capital gains case would let the two copies drift apart. Splitting keeps one source for both the joins and the filters.

A detail on initialisation: the joins part is a pure literal, so it can be a const. The filter part calls QueryParameters, so it has to stay static readonly. Static readonly fields are set up in the order they are written, so the filter must be declared before StockTransactions, or the combined string would be built from null. The alias g is not used elsewhere in this query; t, d, m and s are taken. The parameters sent with the query stay the same. The parameter helpers are being tidied at the same time, but that doesn't affect the SQL text.

A test should run the capital gains report on data that includes a member with a group, a member with no GrouID, and a member whose GrouID has no matching group. It should check that all three appear, the first with the right code and name and the others with nulls. It should also check that the member, account and scrip filters and the EndDate bound still apply, that only sales are returned, and that the row order is unchanged. Finally, it should check that StockTransactions still produces the same text for the other reports.